Uploading a log file does not actually send it anywhere. Calling UpLoadLogFile with a log name only checks the file locally and returns an empty string, unlike UpLoadDatadbFile, which posts to a server. Support needs the application log to reach the upload endpoint, so the call should take the target URL and return the server's reply. A missing file should still produce the same "日志文件\"…\"不存在" message. While this is being done, a few small helpers and settable fields that nothing uses anymore should go, so the public surface stays lean.

Right now the unit test for the utility helpers writes a debug line through SystemLogger, calls Utils.UpLoadLogFile("app.log"), expects an empty string back, and then reads the local log via LogWriter.GetApplicationLogFilePath to confirm the line is there. That only shows the file exists on disk. Nothing goes over the wire, so the test cannot tell whether an upload happens. The fix is to give UpLoadLogFile a URL parameter, the same way UpLoadDatadbFile already works, and send the file to that endpoint.

Once the signature changes, these assertions can't stay in the plain unit test, because they need a server. I'm moving them into the server-backed test, next to the UpLoadDatadbFile check, which stores uploads under DataDir/uploads. That test should pin three things. The returned response contains "\"name\":\"app.log\"". The uploaded copy of app.log holds the debug string that was just written. A missing file still returns "日志文件\"none.log\"不存在" without sending a request. I'm reusing the existing fake server rather than stubbing the HTTP call, because that test already checks real file contents.

In the same pass I'm trimming members that nothing else uses, so their assertions in this file have to go too. Those are setting config.OtherOptions to null, DateTime.JavaTimeStamp, the three-argument ConfigLib.GetValue default overload, and assigning an empty manager.deviceId. The wording in the config manager's comment should now say that the returned deviceId is sent as deviceUUID. The tests elsewhere that reference Resources.logo and the MqttCore Connected counter need the same cleanup. Before removing anything, I still need to search the project for other callers of each member so the build doesn't break.